The energy widget shows "value/max" and also a countdown to the next energy point whenever energy is below maximum. Every frame it rebuilds both strings and formats the timer. That per-frame polling and the countdown are no longer wanted. The widget should show only the current and maximum energy, with the refill button still hidden in a level.

Right now `RefreshEnergyAmmount` reads the "Energy" currency item from `m_energyService.m_bankAccount` and writes "value/max" into `m_textEnergy`. It then asks `GetNextRefreshTime` for a `TimeSpan`. It shows `m_textTimer` only when that span is positive and energy is below `m_maxValue`, and fills the text via `TimeUtils.GetFormattedTime`. On top of that, `Update` calls the whole refresh every frame once the service is set. The only reason for `Update` is the countdown, so dropping the timer also drops the need for per-frame polling. Disabling the timer object in the prefab is not enough, because the code would still format a string every frame for nothing.

I am removing the `m_textTimer` field, the timer logic and `Update`. That leaves `System` unused, so its using goes too. With `Update` gone, the energy text now refreshes only when `RefreshEnergyAmmount` is called from elsewhere. I still need to confirm that something calls it whenever energy changes. The prefab's serialized reference to the timer text, and probably the timer object itself, need cleaning up. A test should check that the text reads value/max.